If the settings folder cannot be created when settings are saved (for example, a file sits where the folder should be), the save fails as expected. Every later save then hangs forever, even after the problem is fixed. A failed save should leave the store usable.

In SaveAsync I validate the settings, then wait on _gate, and only after that resolve the directory of SettingsPath and call Directory.CreateDirectory. The try that releases the semaphore comes after these steps. So if GetDirectoryName yields null and I throw InvalidOperationException, or if CreateDirectory throws an IOException, the permit is never given back. Every later SaveAsync on that instance waits forever.

I could widen the try to wrap the directory work. But nothing in resolving or creating the directory needs the lock, because CreateDirectory is idempotent. So I'll move the WaitAsync down to sit directly before the try that releases it, and leave a comment saying why it is placed there. The test should block the root by putting a file where the folder belongs and expect an IOException from SaveAsync. It should then delete that file and check that a second save finishes within a timeout, not hanging.